On the sale invoice and sale order screens, the payment taken with the document needs its own copy of the customer's payment details: the payment method, card name, card number and notes. Today these details can only be copied with their bank account fields. Editing the method on the screen must not change the customer's card. When the customer has no method set, a default method should fill in.

At present `Clone` on `UIPaymentDetails` ignores its `fields` argument. It always builds a new `CardPaymentDetails` holding only `BankDetails` and sets the same context on the copy. That suits the one existing choice, `BankAccountFields`. The sale invoice and order facades now hold their own `PaymentDetails`, so they need a copy that carries the payment method together with the card name, card number and notes. I'm adding `PaymentMethod` and `Invoice` to the enum. Clone then branches: bank account fields copy the bank details as before, and any other choice copies the method and card fields from `CardDetails`.

When the customer's `PaymentMethodId` is 0, the copy should take the method from an optional `defaults` of type `IPaymentDetails`, presumably the company's preferences. If both are missing it stays 0. Making `defaults` optional keeps existing callers compiling.

The screens also need to read and set the method, so I'm exposing `PaymentMethodId` as a property. Its setter raises change notices for both `PaymentMethodId` and `PaymentMethod`, so any view bound to the method object refreshes.

Tests should check four things. A `BankAccountFields` clone still carries only bank details. A `PaymentMethod` clone carries the method and the card fields but no bank details. A customer method of 0 falls back to the default. A null default leaves the method at 0.